A companion set to Attack mode can stall against a target that stands just out of its reach. It stops where its AI thinks it is close enough, but the attack never lands, so the fight never ends. It should move into real reach and kill the target.

Here is what I believe happens. With the Boar, the MonsterAI stops approaching at about 2 m plus both creatures' radii. The tusk attack only connects within 1.5 m plus both radii. A target that sits in the gap between those two distances is "close enough" to the AI, so the boar stops and swings. The swing misses, and the boar never steps in. The right fix is to have the approach distance follow the actual reach of the attack it is about to use. Loosening the hit check instead would let blows land from beyond the tusks. Because this logic is probably shared, wild creatures may now come closer too. Other tests that depend on where a creature stops will need a look; the Seer's Lens one should pick its lens up before the boar spawns.

The test should place the target in exactly that gap. I'll catch a Boar, summon it, and set CompanionMode.Attack. Then I'll put a Neck 2.8 m along the boar's forward axis, which is inside the AI's stopping distance but outside the tusks' reach. I'll wait up to 20 s for the Neck to die or be destroyed. On failure, the test should report where the companion and its MonsterAI stand.